Every test class builds its own number displays, cars and prefab holders, and the copies have drifted apart: some give a number display six digits, some two; some attach the audio source its counting ticks through, some don't. The shop tests should build their price tags, corn tags and goods counts the same way the rest of the suite does, so a display behaves alike everywhere. The shop browsing test also never checks that dragging up the goods list scrolls it, or that the list stays put while a dialog holds the view. Both should be covered.

In the shop tests a private generic `Digits<T>` builds every number display. It makes an object, adds the `Numbers` subclass, and gives it six children named after the display plus an index. It then sets each child's renderer `sharedMaterial` to its own `material`. It adds no `AudioSource`. The game-over tests had their own `MakeNumbers` with only two digits and an audio source, and the car tests had their own `MakeCar`. The scene helper now offers shared versions: a number display with six digits named `digit0` and onward plus an audio source, in both a plain `Numbers` form and a generic form. The shop tests should use those rather than keep a third variant.

So `Digits` goes. Each call maps directly onto the shared builder. `notePrice` under the note, the `priceNum` under each good's price tag, and the two corn tags all use the generic `PriceNum` form. The consumable's `count` uses the plain form. The generic overload takes a tag before the parent, so calls that pass a parent pass `null` for the tag. I could keep `Digits` as a one-line wrapper, but it would only hide the shared call and invite the copies to drift apart again.

Two things differ from the old helper and need checking. The digit children are now named `digit0`…`digit5` instead of `notePrice0` and so on. I need to confirm that no shop test or shop script looks up a digit by that old name. The old helper also gave each digit its own material through `sharedMaterial = material`, and the shared builder does not. I have to check whether `PriceNum` or `Numbers` writes to a digit's material in a way that would bleed between digits sharing one. If nothing does, the old step was only noise. The added audio source should only help, since counting can now find the source it expects.

Next comes the missing coverage in `BrowseShop`. After the tips check, I want a drag up the list to scroll it. It should scroll only when no dialog holds the view, and `TempValue.staticShopView` marks that. I'll loop over true and false. Each pass sets the flag, presses at the middle of the screen's width at y 100, runs a frame, moves to y 300, and runs another frame. It then asserts the goods camera's y to three decimals. That is -20 while the dialog holds the view and -21.2 when it doesn't. The pointer is released and a frame run at the end of each pass, so the second pass starts with no drag in progress. I run the dialog case first, so the false case checks movement from a camera the first pass proved untouched.

One detail is that the loop ends with `staticShopView` false. That also leaves the flag clear for the back button tap that follows, which still must load "menu". The comment above the test should also name the drag among what the journey covers.

The test should pin down three things. A drag scrolls the goods camera by the expected amount. The same drag does nothing while the shop view is held by a dialog. Replacing the number builder changes none of the existing price, pay and count assertions in the other shop tests.